The doc comments on the Supabase telemetry client carry internal tracking references, "命令書 #355 決定 4" and "#1882". Those numbers mean nothing to anyone reading the source. The comments should state each rule plainly without these references, so the documentation stands on its own.

The summary on SupabaseTelemetryClient describes two constraints. The app never INSERTs directly into telemetry_events and always goes through the telemetry Edge Function. Every send is best-effort, with a bounded timeout, asynchronous, and with all exceptions swallowed, so that startup, continued running and shutdown are never blocked. Each sentence ends with a parenthetical reference number. Those references point at planning documents and issues that readers of the code probably cannot see. The sentences already explain the rules, so I only need to drop the parentheticals and keep the wording otherwise unchanged.

This is a comment-only edit. Behaviour, the class signature and the ITelemetryClient contract stay the same, and no test needs to change. Other telemetry files probably carry the same kind of references, and those are worth checking in the same pass for consistency. I will not rephrase the rules themselves.